Several source files in the web project carry `using` directives for namespaces they no longer reference. Examples include reporting, extension, browsing, exception and utility namespaces. This clutters the headers, hides the files' real dependencies, and makes later refactoring and assembly cleanup harder. The goal is for each file to import only what it uses, with behaviour unchanged.

This file opens with a block of `using` directives. Four VelleLio.Base namespaces look unused in the body: Browsing, Extensions, FoundationServices and Reports. So do VelleLio.Infraestructure.Utils and SuperADMINISTRADOR.ServiciosContabilidad.Classes.Exceptions. Several other files in the project have the same leftovers, so I am doing one sweep across them instead of fixing one file at a time. I am only deleting directives. I am not adding global usings or aliases, because the aim is to make each file's dependencies visible.

The risk is extension methods. A directive like VelleLio.Base.Extensions can bring in extension methods that the body calls with no visible type name. Before deleting a directive I need to check for ambiguous calls and for extension methods that only that namespace supplies. The real check is a clean build with no new errors. I also want to confirm that no conditional-compilation section depends on these namespaces. Runtime behaviour should not change, so no new tests are needed.